The question selector model builds the question-type picker, but it refers to browser sections, library modes, licence features and feature toggles by names that no longer match the shared enums. The survey home controller and the survey models are being brought in line with the same enums. This model should use the current names so the project builds. The picker must keep behaving as it does today: the same sections and libraries, the same licence-gated types, and the toggle-gated S2 types (text highlighter, heat map, carrousel). Each type must still appear under the same condition as before.

The constructor of QuestionSelectorModel gets a questionnaire context for the current client, questionnaire and user. It builds three browser models: a BrowserQuestionnairesModel for a question browser section, and a MyLibraryModel and a PublicLibraryModel, each in a LibraryBrowserMode. It then fills SelectorTypes with a fixed list that every client gets. It adds type 933 (lookup table) and 935 (file upload) when the licence reports the matching FeatureType. When questionnaireContext.UseS2 is set, it adds 947 (signature), plus 949, 951 and 952 when client settings keyed by FeatureToggleKey names are on, and only those three pass true as the last argument.

The trouble is the identifiers. QuestionBrowserSections.QuestionLibrary, LibraryBrowserMode.QuestionBank, FeatureType.LookupTable and FeatureType.FileUpload, and the toggle keys OnlineAnnotationSurveyFeature, OnlineWebsiteSurveyFeature and CarrouselQuestionType, probably no longer match the enums this code now builds against. The survey home controller has the same problem and gets the same treatment, for example Permissions.Update becoming Permissions.Modify and FeatureType.Permissions becoming FeatureType.ManageUserPermissions. So I'll map each reference to its current member: Questionnaires, Question, LookupTables, FileUploadQuestion, EnableTextHighlighter, EnableHeatMap and EnableCarrousel.

I don't want to add aliases or keep the old names in the enums just to avoid touching call sites. That would leave two names for one meaning, and the rest of the code is already moving to the new names. The mapping has to be by meaning, not by spelling. QuestionnairesModel is the questionnaire browser, so Questionnaires is the right section for it. The library models in this selector browse individual questions, so Question fits better than anything named after templates or surveys. Before settling on these, I still need to check each one against the enum definitions.

The toggle keys need extra care. GetClientSetting looks the value up by the enum member's ToString() text, so renaming a member also changes the setting key that is read. If stored client settings still use the old key strings, the text highlighter, heat map and carrousel types would quietly vanish, because the default is false. I need to confirm that the configuration store uses EnableTextHighlighter, EnableHeatMap and EnableCarrousel as key names. The same applies to how the licence feature names resolve. The type ids, icon names, resource strings, ordering and the true/false flags all stay as they are.

A test should build the model under each combination and check the exact contents of SelectorTypes. With neither licence feature, 933 and 935 should be missing; with each one on, the matching type should be present. When UseS2 is off, none of 947, 949, 951 or 952 should appear, whatever the toggles say. When UseS2 is on, 947 should always appear, and each of 949, 951 and 952 should appear only when its own toggle is on, with the last flag true. The test should also check that the browser models get the Questionnaires section and the Question mode.